Some test scenarios are covered twice across the test files. Each one should live in a single test where it naturally belongs. The lottery-table reconnect scenario, where a gap in the sequence makes the client reconnect, should be covered by the Game40 test. That test should also confirm the client ends back in the game state, not elsewhere.

The Game40 test already scripts a gap by replacing "on 9:1#4 reply" with "on 9:1#1 reply". It places a dragon bet, submits, and runs until the server has received cmd 51 and mDrawText reads "2024-06-02  #2406012". Then it checks that the new draw's plays appear once in the dropDown. The reconnect test file has a near-copy that drives the same scenario through the Lottery lobby and Shio plays by hand. The only thing it adds is the assertion that UpdateManager.CurState is "CStateGame". I am folding that assertion into the Game40 test, right after the wait, and renaming the test so it describes both reconnecting and landing back at the table.

Once I delete the ReconnectTests copy, that file no longer needs its UnityEngine.UI using. I should check that nothing else in that file uses Dropdown. The machine-history card check in Game6Tests has the same kind of overlap. Its card sprite assertions belong with the history test in SlotsTests, so they move there.